The retry client's manufacturer lookup is exposed as GetMachineHeuristicsA, and that trailing "A" means nothing. The underlying service call is GetMachineHeuristics, so the retry wrapper's name does not match what it wraps. Callers in the client, the settings wizard and the tests have to use the odd name. The method should be called GetMachineHeuristics so the API reads consistently with the service it retries.

In ManufacturerServiceClientRetry, the public GetMachineHeuristicsA builds a GetMachineHeuristicsADelegate pointing at itself. It passes that to Call together with a lambda that invokes Proxy.GetMachineHeuristics with the same five arguments. It is unclear why the "A" suffix exists. The proxy method has no suffix, and every other wrapper here mirrors its service call's name. I'll rename both the public method and its private delegate type to GetMachineHeuristics and GetMachineHeuristicsDelegate. The delegate name then follows the same pattern as GetManufacturersDelegate and the others. I don't want a forwarding alias under the old name, because that would just keep the inconsistency alive. The signature, return cast and arguments stay exactly as they are, so behaviour is unchanged.

Since this is a public rename, every caller must move with it. I know of the wizard settings code that fills userSettings.MachineHeuristics, the main client path that populates MachineHeuristics when it is null, and the heuristics test. I still need to search the solution for any remaining GetMachineHeuristicsA references, including reflection or string-based lookups. The existing test covers the call through its new name: match type, laptop flag and model ID. A successful build plus that test passing is enough.